The helper that drags a tile onto the end of the line it fits is private to the local game tests. The online tests now need the same move, since the client's human must play on its turn, and for now they keep their own inline drag that only tries the right end. The helper should be shared so that every test plays a fitting tile the same way.

Today LocalGameTests has a private shared PlayOnItsEnd(table, d). It reads the table's game state, checks whether either value of the tile matches ValidMoveRight, and drags the tile to the centre of PlayedDominoRight if so, otherwise to PlayedDominoLeft. The online test I am reworking into PlayInRoom needs this same step on the client's table. Its old inline code looked only for a tile that fits ValidMoveRight and dragged it only to PlayedDominoRight. Copying the helper into a second test class would leave two copies of the same rule. The helper uses only the table's Game and its DragTile and Centre members, so I am making it an instance method, PlayOnItsEnd(d), on TestTable, which is the natural home for drag helpers. Callers then write table.PlayOnItsEnd(fit), and its Game is the game of the table that does the drag, which matters when an owner and a client each have their own table.

The behaviour stays the same. It still prefers the right end when both ends fit, and it still relies on the caller to pick a tile that fits, as the Fits filter does at both call sites in this file. Both call sites here change to the method form and the private copy goes away. The existing local tests already check the outcome: after the drag the tile has left the hand and PlayedDominos records it for the human. For the online tests I should confirm the client's drag reaches the owner's table the same way.